Setting a colour override on a material name that has no override yet stores the colour but does not act on it. The call is not reported as a change, and a referenced material never pushes the new colour to its swatch. When a referenced material initialises, its pattern and theme are not brought in line with the definition either. New overrides should show up straight away, like edits to existing ones, and initialisation should leave the material fully in sync.

In the colour-override setter, a name not yet overridden is appended with its colour already set. The comparison against `themeIndex` and `color` then finds nothing different, so `bChanged` stays false and the swatch-update branch never runs. Only edits to existing entries reach the swatch. I'll let `bChanged` force that branch so a newly appended entry goes through the same path, and update the comment to match. I'm also dropping the `m_Swatch != null` part of `bUpdateSwatch` so the reference check alone decides. I still need to confirm that the code inside the branch copes with a null swatch or obtains one itself, since that is what this relies on. Unreferenced materials still only store the change, to be applied later by Initialize and SyncChanges.

In initialisation, the referenced path registers the listener but never syncs pattern or theme. I'll call `SyncPattern` and `SyncTheme` there with `inbDispatchEvents`. This goes together with theme-flag consumption no longer depending on a theme being set, so a themeless sync does not leave flags behind. Tests should cover three things: adding a fresh override reports a change and updates a referenced swatch; editing an unreferenced material stores the colour without touching a swatch; and initialising a referenced material leaves no stale theme flags.